When choosing the bank for a payment file, a bank key stored with padding such as "01" is not treated as bank 1, so the Banco do Brasil layout dialog never shows. Also, a UG with no linked convênio account crashes the form instead of showing the usual "Convênio não encontrado" message. Both cases should behave correctly.

The branch that opens frmOpcoes3 and reads CFG_LAYTBB is taken only when objbco.Chave.Value.ToString() equals "1" exactly. A key stored as "01", or with spaces, misses that branch, so bank 1 gets no layout choice. I will compare numerically through StrToInt, which is probably the helper the form already uses, so any numeric form of 1 matches. Widening the set of string literals would be more fragile. I still need to check what StrToInt returns for empty or non-numeric text, so that it cannot throw where the string comparison would not.

Inside that branch, auxUG.CtaUG.Convenio is dereferenced after checking only auxUG, so a UG without a linked account throws a null reference. Guarding CtaUG as well fixes the crash. The later validation accepts auxUG whenever it is non-null, so I also add Funcao.chavNula(auxUG.CtaUG) there. That way a missing or empty account falls into the same "Convênio não encontrado" message and focuses edtBanco. Tests should cover a key of "01" opening the dialog, a UG with a null CtaUG producing the message with no exception, and a valid FOR convênio still locking the dialog to option 3.